The finish-season menu task in the killshow namespace is hard to read. It spells out every type by its full `global::` path (the task base class, the inbox system, the menu provider and controller, and the inbox message type). It also has a pointless using for its own namespace. Please tidy the file so the types read by their short names, the way the rest of the code does. Behaviour, injection and the public shape must stay exactly the same.

Right now `TaskShowFinishSeasonMenu` derives from `global::zaltanix.taskmanager.Task`. It injects `CoreInBoxSystem`, `MenuProvider` and `MenuController` through fully qualified `global::` names. `CheckInBoxMessages` and `WaitAndShowMenu` also spell out `global::Zaltanix.Core.Game.Base.Model.Inbox.Message` in full. The file opens with `using zaltanix.killshow;`, which does nothing because the class already sits in that namespace. None of this is a bug, only noise. I'll drop the self-using and add usings for `Zaltanix.Core.Game.Base.Model.Inbox`, `Zaltanix.Core.Game.Base.Systems`, `zaltanix.taskmanager` and `zaltanix.ui`. Then every reference can use its short name. The `[Inject]` fields, the REWARDS/gacha filter and the `changingMenus` wait loop stay untouched.

The real risk is name clashes. `Task` could also mean `System.Threading.Tasks.Task`, but only `System.Collections` and `System.Collections.Generic` are imported here, so it is fine for now. Someone who later adds `System.Threading.Tasks` would hit an ambiguity. `Message` is a generic name too, and `zaltanix.ui`, `zaltanix.taskmanager` or `zaltanix.killshow` might declare one, so I'll check that before relying on the short form. If a clash shows up, I'd use an alias rather than going back to `global::`. No other files need to change. Tests don't need new cases: a clean compile plus the existing behaviour covers it. That means the same base type, the same injected dependencies, and the same message filtering before `Complete()`.